Under Mono, a message dialog shown without an icon comes up with its text and buttons collapsed to nothing, so the user sees an empty box. The dialog should lay out its message and buttons visibly whether or not an icon is shown, on Mono as well as .NET.

The dialog is built on a two-column table layout. When there is an icon, it sits in column 0 and the label goes in column 1. With MessageBoxIcon.None, the label is currently spanned across both columns starting at column 0, so it centres over the full width. The buttons panel is always spanned across both columns in row 1. The comment says the columns are auto-sized. Mono gives an auto-sized column no width for a control that only spans it, so in the no-icon case the label collapses. The spanned buttons panel collapses the same way.

Rather than working around Mono's span handling, I drop the spans and always put the label in column 1, row 0 and the buttons panel in column 1, row 1. Without an icon, column 0 is simply empty and narrow. The icon branch itself stays as it is. Text that used to be centred across the whole width now sits slightly offset by the empty column, which is acceptable. A test or manual check should show a non-empty label and buttons with real sizes, for dialogs with and without an icon.